Leiden clustering with the CPM objective gives wrong results once the graph has been aggregated. After the first pass, each node stands for a whole community of original vertices. The CPM gain still treats every node as a single vertex, and it counts the moving node as part of its own target community. So the resolution penalty is off on every pass after the first, and even on the first pass when a node is weighed against the community it is already in. CPM gains should reflect the true number of vertices in both the node and the community, so that resolution keeps its intended meaning across levels.

Today the CPM branch in the local-moving phase computes the community size as vertexToCommunity.Count(c => c == comm), and the gain is kiIn - resolution * commSize. The two CPM branches in refinement do the same with members.Count over subcluster, once for the candidate sub and once for currentSub. There are two problems. The first is that the counts are node counts. After aggregation, adj, n, degrees and vertexToCommunity are replaced by the coarse versions, but nothing records how many original vertices each coarse node holds, so CPM's size penalty shrinks as the graph contracts. The second is that when v already belongs to comm, the count includes v itself. That is inconsistent with comparing "stay" against "move".

I'll add a sizes array that starts at 1.0 per node. In the aggregation step it gets summed into newSizes[sourceNewComm] next to newDegrees, and it replaces sizes when degrees is replaced. In all three CPM gain sites I'll exclude v from the sum, total sizes rather than count nodes, and make the penalty resolution * sizes[v] * commSize. That is the proper CPM delta for moving a node of size s_v into a community of total size S. I could also keep a running per-community size total instead of rescanning, and the O(n) cost noted in the comment argues for it. But that needs careful updating on every move, and I want a focused fix to the correctness issue. The scan cost stays as it was. Modularity branches and degree handling are unchanged.

Edge cases follow from this. On the first level all sizes are 1, so the only change there is excluding v from its own community. For a singleton community the size is 0, which gives a penalty of 0. A test should run CPM on a graph with clear clusters across at least two aggregation levels. It should check that the result matches a reference CPM partition, or that the CPM quality computed on original vertices does not go down. It should also check that the resolution threshold behaves the same at coarse levels as on the original graph.